Two doc comments in EquipmentDisAssemblyGUI, on currentShowGrade and OnEquipInventory, are vague and say little beyond what the names already imply. They add noise without helping readers, so they should go, leaving code that reads cleanly by itself.

In EquipmentDisAssemblyGUI, the public field currentShowGrade carries a summary saying it is the grade the screen shows. It also sits under [HideInInspector], so the summary adds nothing the name does not already say. The private handler OnEquipInventory has a summary that describes picks being let go and the result showing. Its body starts by returning early unless the event type is EquipInventoryEventType.DisAssembly, and the rest of its behaviour still needs a look to confirm the comment is even accurate. Loosely worded comments like these drift from the code and mislead more than they help.

I could rewrite the comments instead, but the names and the early type check already carry the meaning, so deleting them is the smaller and more honest change. Nothing else moves: the attribute, the default value of 1 and the method signature stay as they are. No behaviour changes, so no test is needed beyond the project still compiling.